Loading the instances configuration aborts when any entry has no type attribute: a NullReferenceException ends the load, so no later entries are read. Separately, checking whether a file entry exists and removing entries by name only look at the entries present when the file was last loaded. Entries added or removed since then are missed. Loading should tolerate a missing type, and lookups and removals should reflect the document's current contents.

In the load loop, parameter and enabled are read only after checking that the attribute is present, but type is read directly through Attributes["type"].Value. An element without type therefore throws and stops the whole load. I'll read it through GetAttributeValue, which must return an empty string when the attribute is missing (I still need to confirm that helper exists in this class, or add it). The missing type then becomes an empty string that is trimmed like the other values, and loading carries on with the next entry. Rejecting such entries instead would change what gets loaded, and all that's wanted is for the load to stop failing.

The existence check and the remove-by-name method both loop over instancesXmlNodeList, the field that Load fills. Nodes appended to instancesXmlDoc after that are never visited, and nodes already removed may still be in the list. The narrowest fix is to select DocumentElement's child elements again into that field at the start of each method, rather than keeping the cached list in sync at every point where nodes are added. Removal still leaves the in-memory hash tables as they are. Tests should cover: a document with one entry missing type loads every entry, and that entry gets an empty type; an entry added after Load is found by the check and removed by the removal method; and removing a name that appears several times removes every match while nodes are taken out during the loop.